The operator rights are being renamed so that each right carries the name of the feature it belongs to, and the same group of related rights is appearing in the invoice and bookings views as well. The service call center form still asks for the old rights for viewing, deleting (cancelling), completing and seeing the responsible users, so it no longer builds against the renamed rights. The form should check the matching renamed rights with unchanged behaviour. The missing-right messages should name the new right, so the text operators see matches what administrators assign in rights management.

Right now the service call center form checks `SoftwareUser.ScopeRightNames` values that belong to the old naming. `ShowServiceCalls` decides whether the user may view all modules or only some (`mayViewAll` and `mayViewPart`) and which modules go into the session. `ShowServiceCallCreateUser`, `ShowServiceCallWorkStartUser`, `ShowServiceCallWorkEndUser`, `ShowServiceCallCompleteUser` and `ShowServiceCallStornoUser` decide per module whether the user columns are filled. Each result is cached in a dictionary keyed by the module Guid. `DeleteServiceCall` gates `btnDelete` and the cancel path. `CloseServiceCall` gates `btnComplete`, the single complete path and the multi-select complete path.

The rights enum now uses feature-prefixed names. In this form that means `ServiceCallCenterView`, the five `ServiceCallCenter…UserView` rights, `ServiceCallCenterStorno` and `ServiceCallCenterComplete`. The invoice views move the same way, from `Watch`/`ScopeFinance` to `InvoiceView` and from `ScopeFinanceEdit` to `InvoiceAddEdit`, and the bookings view moves from `ViewBtr` to `BtrView`. Once the old members are gone this form does not compile. So I map each old right one to one onto its new counterpart and change nothing in the control flow.

I considered leaving the old members as aliases in the enum. I decided against it. The enum is translated with `TranslateEnum` and shown in the "RightMissing" and "NotAllRightsContinue" messages, so an alias would show an operator a right name that rights management no longer offers. The delete button maps to the storno right and not to a new delete right, because what it does is cancel the call, and the storno-user column already follows that wording. `CloseServiceCallByCust` keeps its name in the enum, so every check that pairs it with the complete right keeps the same OR logic. The `btnComplete` enabling keeps it too, and so does the Finished case, which accepts either right.

The file also needs an alias that pins `ToolIcons` to `NorbeVex.ToolIcons`. The two invoice forms get the same alias. My guess is that another imported namespace now also has a `ToolIcons`, which makes the bare name ambiguous. I still need to look at which namespace that is, but the alias settles it without touching any call sites.

The edge cases should keep working without changes. A null user or an admin still skips every right check. The per-module caches keep working because only the right passed in changes. `HasScopeRightForAllScopes` and `HasScopeRightForOneScope` still drive the full and partial view logic, and full view still implies partial view. The messages now name the new right, so the enum translation entries for the renamed members need checking, or the dialogs will show raw identifiers. Stored user rights that were saved under the old names need some migration in the rights storage. That lies outside this form and still needs a look.

A test should check four things. First, a user who has `ServiceCallCenterView` on one of two selected scopes gets partial view, and only that module reaches the session. Second, `btnDelete` is enabled when `ServiceCallCenterStorno` holds on at least one scope, and the cancel action refuses a row whose module lacks it, with a message that names that right. Third, a user who has `ServiceCallCenterComplete` but not `CloseServiceCallByCust` can still complete a Finished call. Fourth, the user columns stay empty for modules that lack the matching view right.